The end-of-combat MVP rewards go to the heroes on the progress manager's MVP list, but nothing fills that list from what actually happens in a fight. After each round, the player's heroes should be ranked by the damage they dealt, most first, so that the XP rewards (one each, two on an elite node) go to the heroes who earned them.

Today ProgressManager keeps a serialized mvpList and exposes it through GetMVPList, and EndCombatToken.RewardMVP hands out tokens from it. Nothing in ProgressManager computes the list, so the only existing test sets it by reflection. I want ProgressManager itself to track damage per hero during a combat. When the combat starts, I'll clear old tallies, hook each allied hero's Health (IsHero and Team Allies) through OnBeforeCausingDamageTrigger, key the tally by the hero's PartyData slot, and seed each hero at zero. On game end I'll order by damage, highest first. Negative payloads are clamped with Mathf.Max so healing or odd values can't lower a score. Keying by the party's HeroDataRework rather than the entity ties the result to what RewardMVP rewards.

The subscription to OnCombatStart goes in Start, after instances exist. OnGameEnd is static, so I subscribe in OnEnable and unsubscribe in OnDisable. The old reflection-based test moves into the duel run tests. There, one hero gets +100 dmg, a real round runs until the list fills, and the test checks the order before the same elite and boss reward checks.